The Visual Studio add-in shell only creates the components listed in its own XML configuration. The newer assemblies mark their shell components and action handlers with attributes, and the add-in never loads them, so those parts of the product are missing when it runs inside Visual Studio. The add-in should load those assemblies and bring in their attributed components and action handlers alongside the configured ones. It should pick only the ones meant for the add-in, not the test-only ones, and users' saved settings must still reach every component when it is initialized.

Today VSShell builds its ApplicationDescriptor with null where the assemblies resource would go, so the shell has no list of extra assemblies to load. Its InitializeComponents override does everything itself. It looks for GlobalSettings.xml under UserSettingsFolderPath, loads it into myComponentToExternalizedDataMap through LoadExternalizedDocument, logs any exception, and then calls LoadConfigurationFromXml on the embedded VSShell.xml. It never calls the base InitializeComponents. The base is probably where attributed components are collected, so nothing marked by attribute ever reaches the add-in.

My fix is to pass the assemblies resource name to the descriptor and replace the hand-written settings reading with a call to base.InitializeComponents() after the XML configuration is loaded. I could keep reading the settings file here and also call the base, but I expect the base already reads the saved settings. Doing both would load them twice, and the two copies could disagree about the file name or location, so I still need to check what the base reads. The order matters. The configured components come first, then the base reads settings and adds the attributed ones. Each component should still find its settings when it is initialized, and I need to confirm the base guarantees that for the XML-configured components too, not only for the attributed ones.

The attributed components carry a program configuration, so the shell has to say which one it is. I am overriding ProgramConfiguration to return VS_ADDIN, so components tagged only for TEST or STANDALONE probably stay out. On the test side, the test shell starts without these components. That is why LoadAssemblies becomes virtual: the test shell can run InitializeComponents once, before the first assemblies a test loads, and join the attributed components then. VsIntegrated is added as an alias of TEST. The newer controls also need a few extra pieces from the shared UI and resource code, such as assembly-embedded images, a window-message enum and a hook wrapper.

A test should check four things. Configured components are still present. A component attributed for VS_ADDIN appears, and a TEST-only one does not. A value saved in the settings file reaches its component at initialization. A missing or broken settings file does not stop startup, which the removed code ensured by logging the exception.